The UI test fixture RunningUi creates, starts and stops its own Printer and wires it into a RunningService by hand. This duplicates the setup of a service paired with a printer. The fixture should reuse a single shared abstraction for that pairing, so the UI tests stay consistent with the other tests and the lifecycle code has one owner.

Right now RunningUi builds a Printer, calls Start(0) on it, and passes Printer.Port into a new RunningService. On dispose it stops the local service, disposes Service, and then calls Printer.Stop() itself. That ordering and wiring is boilerplate that another test helper, ServiceWithPrinter, probably already encapsulates. I'll confirm it exposes a Printer and takes care of stopping it on Dispose. Keeping two copies of this logic invites drift, for example one place forgetting to stop the printer.

I'll make Service a ServiceWithPrinter and turn Printer into a read-only property that forwards to Service.Printer. That keeps existing test code that reads ui.Printer compiling. Dispose no longer calls Printer.Stop(), because the combined object owns that. I still call RunningService.FreePort() for LocalPort, since that is a static helper and does not depend on the service type. Any test that used Service as a RunningService needs checking to make sure ServiceWithPrinter offers the same members. The existing UI tests should still pass, and no printer port should be left open after disposal.